When no language is set in the settings file, the app fails to choose English on a Western system whose ANSI code page is 1252. Instead it falls through to a non-English default, and users on an English Windows see the wrong interface language. It should pick English there.

The language-resolution switch maps names like "ENGLISH", "AMERICA" and "AMERICAN" to LANGUAGE_ENGLISH, and anything else hits the default branch. With an empty Language setting, the value that reaches this switch is probably derived from the system's ANSI code page, and that value is "1252" on Western systems. That code page has no case, so it lands in the default branch and does not resolve to English. The smallest fix is to add "1252" as another case alongside the English names. Reworking the fallback logic as a whole would be bigger and could disturb other code pages, so I'd rather not.

The test extends the existing language test. It clears Language through Ui.SetSetting and switches the thread culture to en-US. It then starts the main window and asserts that the gpWord group box reads "Word". It restores the original culture and closes the window in a finally block, so later tests aren't affected. I still need to check that the thread culture really drives the code page the app reads.